In the country-code picker control, when the country id changes, the local variable holding the matched dialing-code entry is named as if it were an index. A comment has to warn readers that it is not. The name should say what the variable holds, so the selection logic reads correctly without that warning.

In the handler that reacts to a new country id, the code looks up the first entry in control._dialingCodes whose CountryId equals newCountryId. It stores that model in selectedCountryIndex, then passes it to IndexOf to set CodePicker.SelectedIndex. The name promises an integer, but the value is a model. The comment exists only to correct the name. This is the same naming slip as lastItemCount elsewhere, which is being renamed to lastItemIndex at the same time.

I'll rename the variable to selectedCountry and drop the comment, since the name now carries that meaning. I'm not restructuring this into FindIndex or a single lookup. That would change how the search works, and this is meant to be a pure rename. Behaviour stays identical. The null and empty guards are untouched, and a missing country still leaves SelectedIndex alone. No other file references this local, so nothing else needs changing. Existing tests around country selection, if any, should pass unchanged.